The comment above the partial safety factor lines in the test writer says current-culture formatting produces invalid code with comma separators. That no longer matches how GetTest runs, which misleads readers into thinking this is an open bug. The comment should describe the actual behaviour.

The writer builds C# source by interpolating sf.Balustrade, sf.Cover, sf.ExLineLoads and the other factors straight into strings. That formatting follows the thread's current culture. The comment above these lines says a comma decimal separator would yield invalid code. As I understand it, GetTest switches the thread to the invariant culture before it calls into this code, so the interpolated numbers come out with a decimal point. Before I rewrite the comment I still need to confirm that GetTest really sets the invariant culture, and that it does so before this method runs.

If that holds, the code is correct and only the comment is wrong. I could add an explicit ToString(CultureInfo.InvariantCulture) to each factor. That would duplicate what GetTest already does, and the factor lines would then be formatted differently from the rest of the emitted code. So I only replace the comment, saying the invariant culture is already set by GetTest and the output uses a decimal point.

The hidden dependency is that this method is only correct when called through GetTest. The comment should make that visible. A test should pin it down: generate the test code while the thread culture is set to a comma-decimal culture such as de-DE, and assert that the factor values are written with a point.